When one client creates a connection record and a different client edits it before the next sync, the creating client never receives that edit. The record never comes down to the creator as an insert. It is also skipped as an update because it was created inside the current sync window. The creator keeps its own stale copy indefinitely. The incremental updates query should still deliver other clients' edits to the creating client in this case. Other clients must still get such a row only once, as an insert.

The incremental updates query for tblConfig_VWM_DBConnection selects rows whose ModifiedOn falls after @sync_last_received_anchor and at or before @sync_new_received_anchor. It also requires CreatedOn to be at or before the last anchor, and ModifiedByClientId to be either different from @sync_client_id or NULL. The CreatedOn condition exists so a row created in the window goes out only through the inserts query, and never as both an insert and an update. That split assumes every client gets the insert. The creating client probably does not, because the inserts query likely filters on CreatedByClientId, and I should confirm that. So if client A creates a row and client B edits it in the same window, A gets neither an insert nor an update, and B's change is lost for A.

I prefer to fix this in the updates query rather than change the inserts filter. Letting the creator receive its own row as an insert would resend data it already has and might collide on the primary key. Instead I relax the CreatedOn guard. It is also satisfied when CreatedByClientId equals @sync_client_id and ModifiedByClientId differs from it. Any other client still sees an in-window row only as an insert, so no row goes out twice. I will also add a short comment explaining the creator case.

One edge needs a look. If ModifiedByClientId is NULL, the new inner comparison is unknown, so a creator's in-window row edited with a NULL modifier is not returned by the new branch. A test should pin down four cases. A row created by A and edited by B in the same window reaches A as an update. The same row does not reach B at all. It reaches a third client only as an insert. A row created and edited by A alone does not come back to A.